The pattern-search code in GameRoot that scans the chip grid for near-matches (the vertical, horizontal and "kong" gap searches feeding the shuffle adjustment list) names its row index `j2`, while the column index is a plain `i`. The stray suffix hints that there is some other `j` it must be kept apart from, when there is none, and that makes these dense loops harder to read and review. The index should be named consistently with its partner. The search results and the shuffle areas built from them must stay exactly the same.

The method walks `chipsMatrixForShow` four times. The first pass goes column by column, and for each basic, matchable chip it advances a row index in a do/while while the next cell holds an equal chip that is in `Chip.ChipStatus.Normal` and has `Box < 0`. When the run length `counter` is exactly 2 it records a `ShuffleAdjustArea` in `ShuffleAdjustMode.Connect` moving `MoveDirection.Up`, then steps the index back by one unless `j2 + 1 >= Utility.MapHeight`, in which case it breaks. The second pass does the same row by row, advancing `i` and recording `MoveDirection.Right` areas. The two "kong" passes look two cells ahead, at `j2 + 2` or `i + 2`, for an equal chip and record `ShuffleAdjustMode.Seperate` areas. In all four, the row index is called `j2`.

Nothing is broken in how this behaves. The problem is only the name. `j2` sits beside `i` with no `j` anywhere in these loops, so the suffix suggests a second index that does not exist. The first pass also mutates the row index inside the loop body, incrementing it in the do/while and decrementing it afterwards, so a reader is already juggling subtle control flow and does not need a misleading name on top. Renaming it to `j` makes the pairing with `i` obvious and lines up with `jChip`, which holds the chip at the current cell.

I'll do a straight mechanical rename in every place the index is declared, read, or modified across all four passes. That includes the subscripts, the loop headers, the do/while conditions, the `j2 - counter` offsets, the `j2 + 2` lookahead, and the `Box < 0` checks. I'm not going to restructure the loops or pull the four passes into a helper while I'm here. The mutate-and-rewind trick on the loop variable is fragile, and mixing a behavioural refactor into a rename would make any regression hard to trace. A rename that leaves the expressions untouched can be checked by eye.

The main risk is scope. C# rejects a local named `j` inside these `for` loops if the enclosing method already declares a `j` in an outer scope. Each loop declares its own index, so the four passes don't clash with each other. But the earlier part of the method still needs a look for any outer `j`, and so does the part after these passes, in case it declares one that would now conflict. If the compiler accepts it, the rename cannot change meaning, because nothing else in these loops uses the name `j`. I also need to make sure no `j2` survives in one subscript while its neighbour becomes `j`. A half-renamed expression would fail to compile, or would silently refer to some other variable if one happened to exist.

Nothing outside this method should need to change. The index is local, and the `ShuffleAdjustArea` constructor gets the same values as before. The parts of the horizontal pass after the recording step are not touched by this and keep their current handling of `i`.

A test should pin down that the list of shuffle areas is identical before and after for a set of fixed boards. That means runs of exactly two equal chips vertically and horizontally, runs at the top edge where `j + 1 >= Utility.MapHeight` triggers the break, gaps of one cell for the Seperate mode, and cells blocked by non-basic chips, non-Normal status, or `Box >= 0`. Comparing the coordinates, modes and directions of each area on those boards would catch any slip in the rename.